When the report builder job never writes its batch control record, this test waits out its polling loop and then fails with a NullReferenceException on the null row, not a clear message. The same wait-until-the-database-agrees logic already exists elsewhere, in a test class other tests must reach into. One shared wait should serve all these tests and fail plainly on timeout.

Right now this test polls up to 60 times, with a 500 ms delay before each try, for a CheckOneBatchControlRecords row with informe_ref "INF-T1". If the row never appears, the loop just ends and the tuple assertion dereferences row, so the failure reads as a NullReferenceException. BatchRunTests already has a static WaitFor(HostFixture, predicate) with the same loop that ends in Assert.True(ok, "the run did not end"), and another test class calls it as BatchRunTests.WaitFor. That ties one test class to another just to share a helper.

I'll move WaitFor onto HostFixture as an instance method, since it only needs Db, and point both existing callers at _host.WaitFor. In BatchRunTests the EntityFrameworkCore using was probably only there for ComplianceDbContext in that helper, so it can go. Here the predicate assigns row inside the expression and compares it to null, so row is still captured for the later asserts. On timeout, the test should now fail with "the run did not end" and never reach the dereference.